The test for the internal employment reports menu item, CntrlRaportyZatrudnieniaWewnetrzne, only checks that the monthly report conditions window (FrmKPWewRaportMiesiecznyWarunki) opens. It says nothing about its contents. The "Grupa umów" list in that window should offer exactly the contract groups the window allows, "Wszystkie" and "Z_rejestru_RUO". The test should pin that down, so a change that drops an option or lets in other contract types is caught. A window that opens but shows the wrong choices should fail.

Right now the test sets a `bool okno` flag when its 300 ms timer finds a visible FrmKPWewRaportMiesiecznyWarunki, closes the window, and ends with `Assert.True(okno)`. That passes for any window that opens, whatever its lists contain. The later part of the test builds WewRaportMiesiecznyWarunki with GrupaUmow set to TypUmowyOPraceEnum.Wszystkie and compares the printout. So the choices the user actually gets in the window are never checked.

I'll replace the flag with a `string[] grupy`. Inside the timer, before closing the form, I read the items of its first ComboBox, which is the "Grupa umów" list and comes first in the window. I turn each item into text with ToString and assert equality with "Wszystkie" and "Z_rejestru_RUO", in that order. Asserting the exact sequence catches a missing entry, an extra entry and a reordering. If the window never appears, `grupy` stays null and the equality check fails, so the old "did it open" check is still covered. I take the form's direct Controls and the first ComboBox instead of searching by control name. I should confirm that the list really is the first combo and that it sits directly on the form, not inside a panel. If the items are enum values, ToString gives the enum names, which matches the expected strings.

The timer logic stays the same: it stops after more than 60 ticks. The printout comparison that follows is untouched.